The info-model extension code is cluttered with casts that no longer do anything. When it rebuilds the virtual channel collections (analog inputs, digital outputs, digital inputs and the auxiliary DC channels), each virtual item is cast up to its base info type before it is inserted. Those casts add noise, hide what the collections really hold, and make later type changes harder to review. The wanted outcome is code where items go into these collections as their own type, with exactly the same insertion, replacement and ordering behaviour as today.

Today the rebuild loops take each entry of p with an "as" cast to its virtual type (VirtualAnalogInputInfo, VirtualDigitalOutputInfo, VirtualDigitalInputInfo). The deserialised aux DC channel is a VirtualAnalogOutputInfo. Each item is then cast to its base type (AnalogInputInfo, DigitalOutputInfo, DigitalInputInfo, AnalogOutputInfo) before being handed to Insert on VirtualAnalogInputChanels, VirtualDigitalOutputs, VirtualDigitalInputs or VirtualAuxDCChanels. The insert-or-replace logic is untouched. If Count <= chanelIndex the item is inserted. Otherwise, if the slot holds a different reference or a different GUID, the old entry is removed at that index and the item is inserted there, and chanelIndex then advances.

The reason to act is that these upcasts are probably redundant. Each virtual type presumably derives from its base info type, so the compiler converts the item implicitly at the call. An explicit upcast neither changes the reference nor can fail at runtime. The same pattern shows up elsewhere in the codebase: "as IList<...>" on the model collections, "as IAnalogInfo" before IsEnabled and Name, "as DigitalInputInfo" before RemoveChanel. All of these are being tidied together, so this file should follow suit.

I keep the "as" casts on p[j] as they are. That is a real downcast and its semantics (null on mismatch) stay the same. Only the second hop to the base type goes. A null item from a failed "as" was passed to Insert as null before and still is, because an upcast of null is null. So nothing changes for bad entries, and I am not trying to harden that path here. One thing needs checking first: that Insert on each of these collections accepts the virtual type as is. If any collection is typed by some unrelated interface, or if an overload would resolve differently, the explicit cast would matter. I will verify the declared element types and build before relying on the implicit conversion.

As for testing, this is a pure refactor, so the existing round-trip behaviour is what to pin down. After deserialising a sample model, each of the four collections should hold the same items, by reference and GUID, in the same order. That should hold for an empty starting collection, which is the append path, and for a pre-filled one with a mismatched GUID, which is the replace path. Compilation is the main guard here.